The shared GUI library is renaming several of its controls to the new product prefix: the panel, track bar, message box, push button, progress bar and control panel container. This module still uses the old LMS names for them, for its advanced panel, a track bar in the designer code, and every user-facing message box. Once the old names are gone, the module will not build. It should use the renamed controls, with no change in behaviour. Every dialog must keep its text, title, buttons, icon and alert setting, and the layout must stay the same.

Right now this module refers to the old GUI type names throughout. The field m_AdvancedPanel is declared as LMSPanel, and CreateAdvancedPanel constructs it as new LMSPanel(). The field lmsTrackBar11 is declared as LMSTrackBar, and InitializeComponent creates it with the fully qualified VelmeTro.GUI.LMSTrackBar, then casts it to ISupportInitialize for BeginInit. All user messages go through LMSMessageBox.Show. That covers the manual-turret prompt, the YesNo "turn turret automatically" question after ReasonableTurnCheck fails, the catch blocks that set LMSMessageBox.IsAlertBox = true before showing ex.Message, the "Can't initialize ..." messages for the beam splitter filter wheel, objectives, multi function port, Fcs and external detection filter wheels, and the "Setting Errors " summary.

The need comes from the library side. The panel, track bar, message box and related controls move to the RALVONO prefix: RALVONOPanel, RALVONOTrackBar, RALVONOMessageBox, and in sibling modules RALVONOPushButton, RALVONOProgressBar and RALVONOControlPanelContainer. Every consumer has to follow. The rename covers only that set of types. LMSLabel, LMSLinkLabel and LMSControlPanel keep their names for now, so I leave the labels and link labels in this class alone. If I renamed them as well, the code would point at types that probably don't exist.

One shortcut suggests itself. A process class already uses a using alias, LMSMessageBox = VelmeTro.GUI.LMSMessageBox, so I could alias the old names to the new types and leave every call site untouched. I won't do that. The alias would keep the retired name in circulation, readers would have to look up what it points to, and the sibling files are updating the alias target and call sites together anyway. A straight rename of each reference keeps the codebase consistent. It is also trivially greppable afterwards.

I deliberately keep the field and variable names unchanged: lmsTrackBar11, m_AdvancedPanel and the res/psReason locals. The designer keys on field names, and renaming them would churn designer code for no functional gain. Call order matters in the catch blocks. IsAlertBox is a static flag on the message box type, and it has to be set on the same type immediately before Show, so both lines move together. The message strings, captions ("Objectives", "Setting Errors " with its trailing space), MessageBoxButtons, MessageBoxIcon values and the DialogResult.Yes check all stay exactly as they are. I still need to confirm a few things on the new types. RALVONOTrackBar should still implement ISupportInitialize, because otherwise the designer cast fails at runtime. RALVONOMessageBox should expose the same Show overloads and the IsAlertBox property. And RALVONOPanel should keep the nested CornerStyles enum that the wizard pages reference.

Beyond this file, the same rename runs through the other modules. ModuleBeamPathSettingsQuasar changes its base class to RALVONOControlPanelContainer and switches its panels and push button. The deconvolution process class updates its alias and its calls. The cutting wizard page moves its panels, progress bars and CornerStyles references. Any remaining project that references these six types needs the same treatment. A solution-wide search for the old names of exactly these types should come back empty afterwards.

For verification, the first check is that the solution compiles with the old type names gone. Beyond that, a test or manual check should confirm a few behaviours. Opening the advanced panel still creates it at the same location and with the same name. The track bar still initialises through BeginInit/EndInit. A forced exception in the objective or filter wheel handlers still shows an alert-styled box with the exception text. Declining the turret prompt still leaves the turret unmoved, and accepting it still turns it.